The video utility code carries dead weight. An empty placeholder namespace exists only so that an import compiles. The encoder process path is computed and assigned twice in a row. This cleanup should remove that clutter without changing how the encoder is launched or configured.

Right now this file imports VelleRix.Common. That namespace is declared empty elsewhere, apparently just so the using directive resolves. ConfigHelper is probably defined under VelleRix.VideoUtil, so nothing here depends on that import. I need to drop the import here and the empty namespace declaration in the other file together. If the declaration goes while the using stays, the build breaks because the namespace no longer exists. I should still search the project for any other file that imports VelleRix.Common before deleting the declaration.

Separately, myProcess.StartInfo.FileName is set twice with the identical MapPath(ConfigHelper.GetXmlFileValue("mencoder")) expression. The second write simply overwrites the first, so removing one changes nothing except skipping a redundant config lookup and path mapping. The comment about spaces in the folder name still applies to the remaining line.

I'm also removing the unused Ffmpeg instances in CatchImageByFfmpeg and inlining the Substring returns. These are pure tidying.

A test should confirm the build succeeds and the encoder still starts from the mapped "mencoder" path with a hidden window.